When a saved configuration is opened, several test panels come up in a state that differs from what the user set up. On the IBP panel for test 510, each chamber's slider range and artifact unit do not match the stored chamber. On the NIBP panel, a non-Custom patient preset leaves the sliders unlocked. The test guide settings on the IBP, NIBP, ECG and respiration/temperature/SpO2/cardiac panels do not show the stored configuration. Changing a unit or the channel list can also crash when nothing listens for unit changes. Opened configurations should look exactly as saved, and these changes should never crash.

On load, the IBP panel sets cboChamber, cboChamber2, cboArtifact and cboArtifact2 from the stored properties. It does not apply what the chamber handler applies, which is the slider range and artifact unit that UpdateChamber sets for each chamber. For test 510 the sliders can therefore keep limits that belong to a different chamber. Calling UpdateChamber(1) and UpdateChamber(2) during load is the natural fix because it reuses the handler's own logic and avoids a second copy of it. The catch is that UpdateChamber probably also loads the chamber's preset pressures, and that would overwrite what the user saved. So I capture SystolicPressureProperty, DiastolicPressurePresProperty and their "2" counterparts first, run both updates, and write the four values back. This happens before UpdateDuration and UpdatePressure run, so the panel is redrawn from the restored values. I limit the change to intTestID == 510, the test that uses both chambers in this way.

The NIBP panel has a related gap. After loading, it calls UpdateComboData and UpdatePatient but skips the preset step that the patient handler performs. I mirror that handler: index 1 calls UpdatePresetNeonatal, and any other index calls UpdateAdult, so a non-Custom preset locks the sliders as it would on a live change. I still need to confirm that UpdateAdult handles the Custom case correctly.

The load routines for the IBP, NIBP, ECG and respiration/temperature/SpO2/cardiac panels never pass the stored test guide configuration to axtgSettings. Each of them needs axtgSettings.ShowSettings called with the configuration's TestGuideConfiguration just before the help text is set. On the IBP and NIBP panels that configuration object is cdConfig, and on the ECG and respiration panels it is _cdConfiguration.

UnitCallBack is raised directly in the pressure-unit handler, in the limits handler, in the cboSGChannel handler and in the NIBP unit handler. When no subscriber is attached, each of these throws before the host receives "Change". Guarding each call with a null check keeps the existing order of events. In the limits handler, GlobalData.__strLimitsChanged is still set before the call and cleared after it, so the flag behaves the same whether or not anyone is listening. Tests should check the following: a test-510 configuration loads with chamber-specific slider limits and keeps its saved pressures rather than the presets; a neonatal or adult preset loads with locked sliders; each panel shows its stored test guide settings; and unit or channel changes with no subscriber still send "Change" without throwing.